This form's code has accumulated clutter that makes it harder to read and review: redundant parentheses in the receive-interval calculation, a null fallback on a trimmed string that can never be null, and a file stream closed twice in a row in the export routine. I'd like it cleaned up so the code says what it means, with no change to the computed interval, the exported file contents or any behaviour users see.

The interval handler divides 10000.0 by the selected baud rate and multiplies by 2. The extra parentheses don't matter, because division and multiplication already group left to right, so the value is identical without them. The same is true of the parentheses around Convert.ToInt32(bValue[0]) before ToString. In the export, uiTxtFrameID.Text.Trim() ?? "" can never use its fallback. Trim never returns null, and a null Text would throw before the coalesce ran, so I'm dropping it rather than pretending it guards anything. Calling fs.Close() twice is harmless on a FileStream but reads like a copy-paste slip, so one call goes. I'm keeping the Close-based cleanup rather than switching to using blocks. The point is readability, and restructuring the stream lifetime would widen the review.

The same tidying pass probably belongs in the helper methods. There's a stray double semicolon in the parity-text switch. A TimeSpan span there is assigned but never read. The sleep interval is held as a double and then cast to int for Thread.Sleep, and the integer-division comment beside it suggests an int is what's meant. I still need to check that the assignment to it compiles as an int. The thing to pin down in a test is that nothing moves: 9600 baud should still give a receive interval of 3 and 115200 should still give 1, and an exported parameter file should be byte-for-byte what it was before.